Callers of SetBeitragszahlungsDauer always have to pass a months value, even when they only know the premium payment term in whole years. They end up passing null explicitly. Callers that have only a year count should be able to omit the months argument. This file should also refer to the premium-component enum from the BiPRO data types under the name BT_ST_Beitragsbestandteil, in line with the BT_ST_ naming used elsewhere.

SetBeitragszahlungsDauer(BT_Produkt, int? _bzdJahre, int? _bzdMonate) returns early when the product is null. Otherwise it sets the premium payment term from the years and months values. Both values are already nullable, so a missing month count is probably handled inside the method. That makes `_bzdMonate = null` a natural default: existing calls that pass both values keep working, and year-only callers can drop the argument. Other methods in this area get the same kind of trailing-null default, for example GetMaxBuzEndalter, FondsBezeichnung and GetWertAusZuzahlungsverlauf. I am not adding an overload because the default keeps everything in a single method body.

I am also adding an alias, BT_ST_Beitragsbestandteil, that points at SYRIVO.Net.DM.Bipro.Datentypen.BT_EnumBeitragBasis. This fits the wider move toward BT_ST_ names seen in other files. I still need to check whether anything here uses the alias or whether it clashes with an existing type. A test should check that calling the method with only years gives the same result as passing null months explicitly.